Two battle behaviours have no test guarding them. When a schematic's replace-battle-action step checks "Can Use" and the new action fails that check, the combatant's scheduled action should stay queued and not be dropped or swapped. In a real-time battle, accepting the battle menu's auto command for the whole group should leave the group out of group-auto mode, because real-time battles have no turns or phases for it to drive. Both cases are easy to break during refactoring, so each needs a test that fails if the behaviour regresses.

Both behaviours sit deep in battle flow, and the existing tests in this class go no further than starting a battle and checking the turn, whether the battle is running and whether the leader is dead. I am not changing production code here. I am writing tests that state the intended outcome, so any later change to the replace-actions node or to the auto menu item has to keep it. If either test fails when I first run it, that points to a real fix that I make separately.

For the replace node, I need a case where "Can Use" fails for a reason I control. Escape works well for this: setting ORK.Battle.CanEscape to false should make an Escape action unusable, and that is cheaper than building an ability with costs or requirements. I set checkTime to false so timing cannot be the reason the node holds back, which leaves checkCanUse as the only gate. The scheduled action is a plain NoneAction for a hero created from the first combatant setting, added through ORK.Battle.Actions.AddAccess. I then run a one-node Schematic with that action as the starting object and the hero as the user. The assertion reads the queued actions back through GetActions and expects a list that holds only the scheduled action. That catches both failure modes: the queue left empty, and the escape action slipping in anyway. A comment in the test records why escape fails, since that is not obvious from the node settings.

For the auto command, I need a battle system whose type is RealTime, and I want to avoid relying on how a project happens to be configured. So I write a small private subclass of BaseBattleSystem that returns BattleSystemType.RealTime and stubs out everything else: no ticking, zero action costs, CanChoose always true, empty add, end and finished hooks. I wrap it in a BattleSystem named "Real Time", start the battle with BattleTests.StartHost and ORK.Battle.StartBattle, accept an AutoBMItem built for the whole group for the leader, and assert that IsGroupAuto is false for that player.

The stub needs a little care. If a required member of BaseBattleSystem is missing, the class will not compile, and I will add it then rather than guess now. The test also calls ORK.Battle.ClearBattle at the end so the running battle does not leak into later tests in the same process. It still needs a look whether other tests share that static state in a way that makes cleanup order matter.

Running the schematic needs the Schematics and Schematics.Nodes namespaces from Makinom and the Schematics.Nodes namespace from ORK, so I add those usings. Nothing else changes. What the tests fix in place is narrow: a blocked replacement leaves exactly the original action queued, and the whole-group auto toggle does not switch group-auto on in a real-time battle.